Scoped applications generate case numbers through a rule that receives the scope, the credential and the work item. The rule engine's call forms now take their trailing arguments explicitly. This call has to match so case numbers keep working.

When the work item does not support scopes, the case number comes from EvalRule with the application id and surrogate key. Otherwise EvalRule gets caseNumber.Rule, the scope, an empty string, the working credential and the work item. The rule entry points are being made explicit across the engine. The validation path now passes a trailing 0 to CRuleEngine.processRule after the work item. The assignation code now wraps its extra arguments in a new object[] instead of passing them loosely. The reason is probably that a loose trailing argument could be taken for the wrong call form. The mailer tests describe that kind of mix-up, where a comment says a string array was once taken for the template form.

So the scoped branch should pass 0 after apiWorkItem, the same value the validation call uses. It is probably a default such as a depth or index, but I still need to confirm its meaning in EvalRule. The non-scope branch passes no work item, so I leave it alone.

A test should check that a scoped work item still gets its case number from the rule. It should also check that a non-scoped work item still uses the application id and surrogate key.